The view-creation flow of the LevelUp add-in has no end-to-end test. That means driving the main form the way a user does: ticking views for a level, choosing a reference level in the row's combo box, and picking a 3D template in the modal template dialog. We need such a test so that regressions in the views actually created get caught.

The test helpers can already open a model, read private fields and invoke private handlers through reflection. They cannot answer a modal dialog. FormSelectViewTemplate opens from inside dataGridView1_CellClick, so the test thread blocks until someone closes it. I plan to start a WinForms timer at a 50 ms interval that looks through Application.OpenForms for a visible form of the requested type, disposes itself, and then hands that form to a callback. The callback behaves the way the user would. Because it is a Forms timer, it fires on the UI thread while the modal loop is running, so it can touch the form directly. Disposing the timer before calling the callback means it answers exactly one dialog.

The combo-box cell is the second problem. Setting cell.Value to the displayed text would not store what a real pick stores. The real grid stores the item's ValueMember property, or the item itself when ValueMember is empty. Mono's grid keeps the text, which is why I can't rely on its behaviour. My helper finds the single item whose ToString equals the text and stores either the ValueMember property, read through TypeDescriptor, or the item itself. The form sets ValueMember to "TheLevel" in the same change, so the stored value becomes the Level object. The test should pin down the names, view ranges and types of the created views.